Disposing the joystick event provider currently does nothing except suppress finalization. The advised COM event sinks stay connected and the connection point is never released. Dispose should tear down the event subscriptions and release the COM connection point, so that callbacks and COM references do not outlive the object.

Right now Dispose only calls GC.SuppressFinalize. Finalization is suppressed, but none of the cleanup a finalizer would do ever happens: each __JKJoystick_SinkHelper in m_aEventSinkHelpers keeps its cookie registered on m_ConnectionPoint, and the connection point's COM reference is kept. The source can therefore keep firing into managed sinks after disposal. Probably the class already has a finalizer or removal path doing similar unadvise work, and I should check it so the two stay consistent.

I take the lock on this with Monitor.Enter and the lockTaken flag, which likely matches how add/remove handlers synchronize, so Dispose can't race a subscription. If m_ConnectionPoint is null, there is nothing to release, and a second Dispose call is harmless. Each cookie is unadvised in a loop. The release is in a finally block, so one failed Unadvise still releases the connection point and nulls both fields. A test should check that a second Dispose does not throw and that no events arrive after disposal.